In this tab control, the tab bar background image setting has no visible effect: the bar always shows the default navigation bar image. Also, whenever the buttons are rebuilt, the first tab's button is highlighted even when a different page is displayed. The bar should show the chosen image, or the default if none is set, and the highlighted button should match the displayed page.

Today the TabBarBackgroundImage setter stores the value and calls Invalidate, but flowLayoutPanel.BackgroundImage is never updated from it. OnLoad hard-codes Properties.Resources.HighlanderNavigationBar, so any custom image is ignored whether it is set before or after load. I'll apply tabBarBackgroundImage with a null fallback to the default resource in both places. The setter covers runtime changes, OnLoad covers a value assigned before the control loads, and setting null goes back to the default instead of showing a blank bar.

The button rebuild ends by forcing Controls[0] to be checked, which is only right on first load. After that, any rebuild while another page is showing highlights the wrong button. Instead I'll walk the panel's controls and set each CustomButton's Checked according to whether its Title equals selectedPage.Title. That also clears the flag on the other buttons, and when selectedPage is null nothing is checked. Matching by title is ambiguous if two pages share a title, so that probably needs a look. Tests should cover a custom image set before and after load, reverting to null, and a rebuild with a page other than the first selected.